The beam-load record used across the pile checks names its members with terse engineering shorthand (Mx, Myy, Vx, Vy, P, T, MxDL, MyDL). That makes the stress-check code hard to read, and the inconsistent Mx/Myy pairing is easy to misread. The record's members are being given descriptive names, and every use in the pile settlement analysis module has to follow so the project builds again. Results must not change: the same shears, moments, axial forces, factors and stress ratios have to come out for every pile point and stage.

This module reads and writes the beam-load record in three places. The per-point check builds BML2 from the P-y results, taking the larger absolute top or bottom shear per axis and rounding the X moment. It then copies that into BMLYY and swaps moments and shears, so the existing X-axis routine can check the Y axis. PassLoadToBeamLoad writes only the axial force (compression or tension) and the X moment from a load group. MultiplyBeamLoadsByFactor scales eight fields by F: both moments, two dead-load moment parts, axial force, torsion and both shears. All of this uses the old member names.

The record's members are being renamed, and this file stops compiling until it follows. The new names are MomentX, MomentY, ShearX, ShearY, AxialForce and Torsion. The two dead-load moment members become Offset and Spacing. Those two names are unclear to me as descriptions of dead-load moments, but they are what the type now exposes. The timber design code also reads them as the dead-load parts next to MomentX and MomentY. So I map MxDL to Offset and MyDL to Spacing, and I don't try to reinterpret them here.

I could add old-name aliases on the type and leave this module alone. That would keep two vocabularies alive and defeat the point of the rename. The other modules of this partial module are being moved to the new names as well, so I change the references directly. Every expression, rounding precision, threshold and branch stays exactly as it is. The work is a substitution, not a rewrite.

The swap is the delicate spot. GeometryHelpers.SwapValues is called on members of BMLYY(0) and relies on ByRef passing of those members. Each pair has to stay matched: MomentX with MomentY, and ShearX with ShearY. The 0.001 floor on a zero shear still applies to the X-slot shear after the swap. The stress-ratio logic keeps reading BMLYY(0).MomentX, which after the swap holds the original Y moment. That indirection is easy to get wrong during renaming, so I'll check it carefully. In MultiplyBeamLoadsByFactor, all eight members still have to be scaled. Missing the two dead-load members would quietly change the round-section combination in the timber design, which adds dead and total moments per axis. The comment on PassLoadToBeamLoad says only "P and Mx" are written. That still reads correctly as engineering shorthand, but it may be worth aligning later.

Beyond this file, every other reader of the record needs the same treatment. That includes the steel pile check that sets moments and shears from MBOT and VBOT values and rotates the X moment for a rotated section. It also includes the second steel pass through Mall_SteelBeam and the timber design routine. The Greek comment on the compression branch stays. Anything else in the project that still uses the old names, such as XML serialisation or reporting, probably needs a search before this is complete.

A test should run a pile with nonzero moments and shears on both axes and compare StressCheck, StressCheckV, McapXX and McapYY with values captured beforehand. The pile should run in both compression and tension, with and without a zero Y moment, and with both moments zero, so every branch of the ratio combination is covered. Separately, I would call MultiplyBeamLoadsByFactor on a record with distinct values in all eight members and assert that each one comes back scaled by the factor.